When printing a report fails, the cash drawer stays disabled for the rest of the session, because it is turned off before printing and only turned back on after a successful print. The drawer should be enabled again after every print attempt, whether it succeeds or not. Separately, drawer status events can crash the service if the client disconnects at the wrong moment.

In PrintReport the service sets CashDrawer.GetInstance(m_LogicalName).Enabled to false, calls PrintService.PrintReport(stream), and then sets Enabled back to true. If printing throws, the outer catch handles the exception and the re-enable is skipped. The drawer then stays disabled until something else re-enables it, which is probably a restart. I'll wrap the print call in try/finally so that Enabled = true always runs, and the exception still reaches the existing catch. I'm not going to re-enable inside the catch block, because that catch also handles failures such as bad base64 that happen before the drawer was ever disabled. The base64 decode runs before Enabled = false, so that path should keep leaving the drawer untouched.

CashDrawer_CashDrawerStatusUpdate reads m_Context twice: once for the null check and once for GetCallbackChannel. Losing the client clears m_Context on another thread, so the second read can be null and throw. I'll copy it into a local once and use only that. A test should make printing fail by putting a file where the printer folder should be. It should then assert that PrintReport raises a FaultException and that the drawer instance is Enabled afterwards.